The camera sizing and boss-arena framing assume a widescreen display. On a 4:3 screen the camera gets the same framing rules as 16:9, which shows the scene badly. A 4:3 screen should get its own orthographic size and a lower resting height below the train. When the camera eases to the boss arena it should zoom out wider than on widescreen and sit slightly higher. The background camera must keep matching the main camera throughout. Both aspect ratios need to be covered so that widescreen framing does not regress.

Today the camera test runs once, at whatever screen size the test host happens to have. It checks that the orthographic size equals Screen.height * 5 / Screen.width and that the background camera matches it. After ChangeTarget to the BossStart object at (30, 4, 0), it checks that the camera settles at (30, 4, -10), that both cameras reach 3.28 and that the background sits at y 7. That pins one formula and one boss zoom for every aspect ratio. A 1024x768 screen would get 3.75 from that formula, and the boss view would not change at all. The resting camera height is never checked, so a different starting height for 4:3 would slip through.

I am turning the test into a theory that sets the screen size explicitly before the first frame. Each case gets its own expected size, resting y, boss zoom and boss raise. For 1920x1080 I expect size 2.8125 (the formula's value), y 2.5, zoom 3.28 and no raise. This keeps widescreen behaviour exactly as it is now. For 1024x768 I expect size 2.6, y 0, zoom 3.7 and a raise of 0.25. I am writing literal numbers rather than recomputing a formula in the test, because the point is that 4:3 no longer follows that formula.

The raise also has to show up in the background camera's y: 7 + bossRaise, not just on the main camera. The bgCam size must still equal the main camera size in both cases. Because the screen is now set per case, I also assert the initial camera position at (0, y, -10). That catches a wrong starting offset before the boss transition hides it. The camera production code still needs the matching aspect-specific behaviour.